The network CSV import in ICMImportService.Update cannot read an InitialValue column today, so initial values for network objects have to be set by hand after every import. The import should accept that column and apply the value wherever the object type has an initial value. Types that have none, such as weirs, should quietly skip the cell instead of failing or misassigning it.

ImportTests feeds a network CSV whose header ends at MaxOpening, and probably ICMImportService only maps the columns it knows into the objects it builds. There is no InitialValue column at all, so a user can't carry starting values in through the import. I want to add InitialValue as the last header column and read it per row, assigning it only to object types that have such a property. I'll skip the cell for any type that lacks the property, rather than throwing or stuffing the value into some unrelated field like Crest or MaxOpening. Rows stay positional, so short rows like the Manhole and Conduit lines just have no value in that column and must still import unchanged.

In the test I'll put 0.7 on the Weir W1 row after an empty MaxOpening cell and note that a weir has no InitialValue. The test should show that W1 imports with its Crest, MinHeight and MaxHeight intact and no error. The service's column lookup still needs a look, as do the object types that actually take an initial value. Those types probably need their own row and assertion too.